In the billing report's AD date mode, entering a date in the from or to boxes that cannot be parsed (for example a day that does not exist, or a blank or non-numeric part) crashes the page with an unhandled exception. Instead, the user should see the same invalid-date message used elsewhere on the form for the offending box, and the report should not be generated.

Right now the AD branch builds a date string with FormProcessingClass.FormatedDate from the month, date and year boxes and passes it straight to Convert.ToDateTime. That throws a FormatException whenever the combined text is not a valid date, so a typo in a box takes down the request. The comment says conversion to BS is only a range check: an empty NepaliDateFrom or NepaliDateTo means out of range. But that check runs after Convert.ToDateTime, so it is never reached when the AD date itself is malformed.

I'll switch both the from and to conversions to DateTime.TryParse with EnglishDateFrom and EnglishDateTo as the out targets. On failure I'll call MessageBoxClass.ShowInvalidNepaliDateMessage with the ID of the matching date box and return "", the same early exit the method appears to use for other validation failures. I prefer this to wrapping the code in try/catch because it keeps the flow linear and matches the existing empty-string checks. TryParse uses the current culture just as Convert.ToDateTime does, so accepted input stays the same. A test should cover a bad from date, a bad to date (with a valid from date), and a valid pair, checking that the first two show the message for the right control and return "", and that the third still reaches the BS range checks.